The POP3 client has two needless round-trips. The message count is turned into a string and parsed back into an integer. Each command is copied into a character array before it is encoded to ASCII bytes. Remove these detours so the code is simpler to read. The observable behaviour must stay exactly the same.

The count property checks whether m_MsgIDList.Count is nonzero. If it is, the property calls Count.ToString() and passes the result to Convert.ToInt32, which gives back the integer it started from. Otherwise it returns 0. When sending, the command routine calls strCommand.ToCharArray() and passes the array to Encoding.ASCII.GetBytes. That allocates an extra copy for nothing, because GetBytes also accepts a string directly and produces the same bytes, non-ASCII characters included, which still come out as '?' as the comment says.

I am only making the smallest edits: return Count directly, and pass the string to GetBytes. I could also fold the if/else, since Count is already 0 in the else case, but I'll keep the branch structure and the comment the way they are. Nothing else depends on these internals. A test should check that the count after a LIST matches the number of entries and is 0 before any listing. It should also check that a command containing a non-ASCII character is still sent with '?' in its place and with the same length.